The revive screen in the host build does not behave like the game's: its buy, close and rewarded-video buttons, the price label and the countdown are not part of its main window. When a revive hides that window, they can stay visible and clickable. A buy should not be repeatable.

Today the dressing for "ReviveMenu" is a one-line lambda that only looks up the levelProgress widget. Nothing else on the ReviveMenu is set up, so buyButton, closeButton, rewardedVideoButton, priceLabel and countdown are probably never filled in. Even if they were, they would not sit under mainWindow. The menu hides mainWindow on a revive, and anything outside it keeps showing. The likely symptom is that the buy button still responds after a purchase.

I will give the revive screen its own dress method, as PreGame, Game and Win already have, instead of growing the lambda. It keeps the levelProgress lookup, runs Scenes.Fill on the menu to populate its fields, then reparents each part under mainWindow.transform. SetParent gets worldPositionStays false so local layout is kept. Fill has to run before the loop, or the parts are still null when they are reparented. The revive test should click buyButton a second time through Play.Do. It should then confirm the gem balance drops by only 4 and that the revive package count ends at 0, which shows the hidden button cannot charge twice.